When a scheduler persistent-object collection is cleared, or reloaded in unbound mode through ReadXml, the old objects stay subscribed to collection event handlers. Discarded objects can then keep raising notifications into the collection and stay reachable. Cleared or replaced objects should be fully detached.

In ReadXml, once the unbound-mode check passes, the collection calls InnerList.Clear() directly. This bypasses the normal clear notifications, so nothing ever unhooks the handlers attached to the existing items. In OnClear, every item goes through AfterRemoveObject, but there is no matching UnsubscribeObjectEvents call. So whatever subscription was made when each object was added is probably never undone. A stale object that changes later could still fire into the collection, and the handlers keep it alive.

My fix is to call UnsubscribeObjectEvents for each item before InnerList.Clear() in ReadXml. In OnClear, I call it inside the existing loop, just before AfterRemoveObject. I'm choosing not to route ReadXml through the full Clear path, because that would raise clear notifications this method currently avoids. I still need to check whether AfterRemoveObject or the single-item remove path already unsubscribes, so that I don't double-unsubscribe. A test should clear or reload the collection, then modify one of the old objects, and assert that the collection receives no change notification from it.